The industry job timeline still reads jobs from the old shared API dataset instead of the industry table the main window now exposes, so it can show the wrong jobs or none at all. When a new job arrives while a filter is active, the job is drawn but never checked against that filter, so the filtered view goes stale until the filter is set again. Painting the timeline also forces an extra full refresh on every paint, which causes needless redraws. The timeline should follow the window's current industry data, keep its filter applied to new jobs, and paint once per request.

Today the timeline control reaches into MainForm.MainWindow.eveAPI.Industry in every place it needs job data. The Filter setter selects matching rows there. Initialize subscribes to that table's RowChanged and TableCleared events. AddJob(int) and RemoveJob(int) look rows up by jobID there, and so do DrawRectangle and the tooltip code. The main window now exposes the industry table directly as MainForm.MainWindow.Industry, and the job list elsewhere that prunes vanished jobs already needs to look there too. If the timeline keeps its old path, it subscribes to and queries a table the rest of the app no longer fills. I am pointing every one of these accesses at the window's Industry table rather than keeping a local cached reference. The window may swap which table it exposes, and reading through the property each time keeps lookups current. The event subscription in Initialize is still bound once to whichever table is there at that moment. Whether the window ever replaces the table after Initialize needs a look, because a swap would leave the handlers attached to the old one.

The filter problem is in Industry_RowChanged. When a row arrives it calls AddJob with the row, but FilteredJobs was built only when the Filter setter last ran. A newly added or changed job never gets tested against the current filter. The simplest correct fix is to re-run the setter with the current value, this.Filter = this.filter, right after AddJob. The setter already clears FilteredJobs and rebuilds it from Select(filter), so I reuse that logic instead of adding a second, partial matching path that could disagree with DataTable.Select's expression rules. Rebuilding on every row change costs a full Select each time. For a character's industry job count that should be cheap, and keeping it correct matters more than saving the work. One edge case needs a look: what the setter does if filter has never been set, because passing a null or empty expression to Select probably returns every row.

In the paint handler there is a call to base.Refresh() right after grabbing the Graphics and turning off UserPaint. Refresh invalidates the control and forces a synchronous repaint, so calling it from inside painting triggers another paint immediately. That costs a wasted draw at best and causes flicker or repeated painting at worst. The drawing that follows already produces the frame, so I am dropping the call and leaving the rest of the paint path alone.

The other file with the job list must make the same switch to the window's Industry table, or its stale-job pruning would remove everything.

A test should add a row to the window's Industry table while a filter is set. It should check that FilteredJobs gains the jobID only when the row matches the filter expression. It should also check that AddJob and RemoveJob by jobID find rows in that same table.